Slope2DLineLineOp no longer builds against the current ApFramework. It compares layer types to an enumeration member the framework no longer has, and its COM registration attributes conflict with each other. The operator needs to compile again, register under its existing GUID and ProgId, and still pick its variable (line) layer correctly.

The class is marked with ComClass as well as an explicit Guid and ClassInterface(ClassInterfaceType.None). ComClass generates its own class interface and expects to control how the class is exposed to COM, so combining it with ClassInterface(None) is a conflict. The other operators, such as PointPolyExtractOp and GPToolOp, resolve this by dropping ComClass. They keep the Guid, ClassInterface(None) and ProgId, and expose themselves through the IWSHParamOp interface they implement. I'll do the same here, so the registered identity stays the same.

The layer-picking loop skips the "RelatedParams" tag. For any other tag it records the layer as VarApLayerName when its LayerType is ApLayer.ApLayerType.VariableLayer. That member appears to be gone, because the other files now use FeatureLayer, RasterLayer and TableLayer. A line operator samples a vector line feature, so FeatureLayer is the right match. The last matching layer still wins.

A test should check two things. With one feature layer plus a RelatedParams entry, VarApLayerName should be the feature layer's tag. If two feature layers are present, the later one should be chosen.